Some conditional expressions in DoseCheck still cast `null` to `double?` or `int?` by hand. Newer C# infers these types from the expression's target. The casts are leftovers that add noise and may raise style warnings. Tidy them up without changing any behaviour.

Three places in DoseCheck spell out the nullable type on a `null` branch. DailyMg returns `(double?)null` when DailyDose gives nothing. The times-a-day parser returns `(int?)null` when the count falls outside 1 to 24. A switch expression that computes the daily amount uses `(double?)null` as its fallback arm. With target-typed conditional and switch expressions in C# 9, the compiler takes the type from the method's return type, or from the declared type of `daily`. The casts are therefore redundant.

I'm dropping the casts rather than rewriting these spots as if/else, because the expression form reads well and only the cast is noise. One case needs a check. If `daily` in the switch is declared with `var`, it has no target type, and removing the cast would give a compile error. It is probably declared `double?` already, but I need to confirm. The project's language version also needs to be 9 or later. Behaviour does not change, so the existing tests for out-of-range counts and unknown dose kinds should pass as they are.